Several portal maintainers misbehave in corner cases. Updating a soft package by id can also wipe out a different package that already carries the new name. Asking for several profile templates or profile masters with inheritance resolved does not reliably give every entry its parent's values, only some of them. Adding a package profile under a path accepts a path whose last segment merely begins like an existing node's name, such as "pk.ab" matching "a". Adding under a path once the master has no packages at all does not cleanly fail. Each of these should behave predictably and be covered by tests.

The portal tests exercise the package, template and master maintainers in one long sequence. Today they only check the simple cases. Update is checked only for renames that clash with nothing. List template and master lookups with inheritance check a single entry: Single() on the one-name template list, and the "leaf" entry picked out of the masters. Package profile paths are checked only with exact, existing segments. That leaves several suspected faults unguarded, and I want the sequence to pin each of them down.

For packages, Update probably finds the rows to replace by name, or by name as well as id. So when package A is renamed to D while a separate D already exists, the existing D disappears too. The intended rule is that an update by id touches only the row with that id. I will add D, update A's id with the name D, and assert that fetching D by its own id still returns exactly one package. I should look at how Update builds its filter and make sure it keys on Id alone.

For inherited lookups, the list versions of GetProfileTemplates and masters.Get with inherit set to true probably resolve parents for only the first match, or only for the names whose parent was already loaded. The single-name versions work, which points at the list path. I will add a second child of "base" called "kid3" and assert with Assert.All that both kid and kid3 come back with Product "AndroidPad". For masters I will add "leaf3" under "root" and assert that leaf, leaf3 and root all report Type "Product". Then I remove leaf3 so the later firmware and package steps, which assume the earlier state, are not disturbed. I leave kid3 in place, since nothing after it counts templates, but I will check that.

The package profile tree lookup is probably done by string prefix. A path like "pk.ab" then lands on node "a" because "pk.a" is a prefix of it. The walk should split on dots and compare whole segments. Right after adding "pk.a.b", an add under "pk.ab" must return false, because no node has that path. A related edge case is the master whose Packages is null after "pk" is removed. Adding under "pk" there should return false rather than throw or quietly create a root. FindPackageProfileInTree and the Add, Update and Remove helpers all need to respect both rules, so they stay consistent.

I will keep all of this inside the existing test method rather than splitting it. The assertions depend on state built earlier: A being the only package left, "base" existing, and root's package tree having been emptied. Other maintainers are getting similar boundary tests elsewhere, such as range conditions, composite keys and encoded form fields. Those are separate fixes, and this file only covers the portal side.

The tests must pin down the following. Update by id leaves a same-named other package intact. Every entry of a multi-name inherited lookup carries the parent's values. A path matches on whole segments only. Adding into a missing tree fails with false. The existing assertions around them should keep passing unchanged.